Speech output mangles ordinary English words and links. Term replacements in the text sent to TTS also fire inside longer words, so "guide" or "detail" get part of them rewritten as katakana. Only standalone terms like API, UI or JSON should be read out in katakana. Words that merely contain those letters should be left as they are.

NormalizeTextForSpeech loops over SpeechTextReplacements in array order and calls string.Replace with OrdinalIgnoreCase. That matches substrings anywhere, so a short entry like "ui" hits inside "guide" and "ai" inside "detail", and URLs get chopped up the same way. The existing comment even admits that matches land inside longer words. The fix is to count a match only when the term isn't joined to other ASCII letters, digits or underscores. I'll use Regex.Replace with a negative lookbehind and lookahead on [A-Za-z0-9_], escape the source with Regex.Escape, and pass IgnoreCase. A plain \b would not do, because .NET treats Japanese characters as word characters, and then "APIの" wouldn't match. Explicit ASCII-only lookarounds keep Japanese neighbours counting as a boundary. Array order still matters, so I'll update the comment. One assumption: the targets must contain no "$", since they're now substitution patterns.

The test should pin "APIの" to エーピーアイ, lowercase "ui" to ユーアイ, and "JSON形式" to ジェイソン. It should also check that "guide" and "detail" survive untouched.